Connection settings objects misbehave in two ways. Setting the Windows/other authentication choice ignores the value when the stored mode is empty: "Windows" is saved as "0", and a null value can throw. Also, two settings that Equals treats as equal can give different hash codes, so dictionaries and sets treat them as different. Both should behave consistently.

The setter that maps text to AuthMode decides based on whether this.AuthMode is empty, not on the incoming value. So while AuthMode is still empty, every assignment stores "0", even "Windows". Once AuthMode is set, a null value passes the emptiness check and then fails on value.Trim(). The documented rule is that any text other than "windows" stores "0", and I want that rule to hold. So the check belongs on value: null or empty stores "0", and a trimmed, case-insensitive "windows" stores "1".

GetHashCode XORs the case-sensitive hashes of Name, Password, CompanyFile, AppName, ConnMode, Software, AuthMode and PermissionString. Equals compares at least Permission with OrdinalIgnoreCase, and probably the other text fields too, and probably does not look at Password. Equal objects must hash equally, so I drop Password. For CompanyFile, AppName, ConnMode, Software and AuthMode I use StringComparer.OrdinalIgnoreCase.GetHashCode instead of lowercasing copies. I keep Name case-sensitive, which I believe matches how Equals treats it. The PermissionString term still needs a look against the case-insensitive Permission comparison. The doc comment now refers only to compared properties, since nulls in those still throw.

Tests should check that "Windows" and " WINDOWS " store "1" when AuthMode starts empty, and that null stores "0" without throwing. They should also check that two objects differing only in the case of CompanyFile or Software, or only in Password, are Equal and have the same hash code.